The game-state value meaning "nobody has won or lost yet, keep playing" is called `noWin`. That name reads like a loss, so the checks that block shots after a result and trigger end-of-level handling are easy to misread. The value needs a name that plainly says play goes on.

The challenge controller uses `EGamePlayWinState.noWin` in two places. In the swipe handling it is the "still undecided" case: a shot is taken only while `canShoot` is set and the state equals `noWin`. In the end-of-game management it is the opposite test: any state other than `noWin` calls `RecheckCompleted` on the level group. In both places `noWin` really means "continue playing". Read on its own, though, it suggests a lost game, and that invites someone to wire loss handling to it.

I'll rename the member to `continuePlay` rather than add a new value or a separate flag. Both call sites already treat it as the undecided state, so a rename changes no behaviour.

The enum declaration probably needs the same rename. Every other use needs a look too, for example the tutorial controller and UI code. I also need to check whether the state is ever stored or compared by name, such as in saved data or inspector values. An integer-backed value survives a rename, but a string does not.

A test should pin down two things. Swipes must be ignored once the state is a win or a loss. The end-game branch must run only when the state is not `continuePlay`.